When an applied feedback score drops to zero or below, the QA audit should fall back to the lowest grade (smallest sequence) of the active grade set. Today this often assigns no grade at all, because the lookup of that lowest grade fails whenever another grade set in the loaded final-grade table has a smaller sequence. The fallback needs to find the minimum within the current grade set so the individual QA row gets its proper grade key.

In the `newFeedbackAppliedScore <= 0` branch, the code runs one `DataTable.Select` on `QA_AUDIT_FINAL_GRADE` with a filter like "GRADE_SET_ID = id and SEQUENCE = MIN(SEQUENCE)". In a DataTable expression, an aggregate with no Child() reference is evaluated over the whole table, not over the rows the other half of the filter keeps. So `MIN(SEQUENCE)` is the smallest sequence across every grade set. If the current set's lowest sequence is larger than that, nothing matches, `ruleFeedbackGradeRow.Length == 1` is false, and `GRADE_KEY` is never set. Trying a different filter string won't help, because the expression engine has no grouping. The direct fix is to select only the rows for `prgintGradeSetId`, take the minimum `SEQUENCE` of those rows with LINQ, and keep the rows with that value.

The file needs System.Linq available for `Min`/`Where`/`ToArray`, and I should confirm it is imported. `SEQUENCE` is typed as decimal, so the comparison is exact. If two rows tie for the minimum, the length check still rejects the result, as before. One new risk: `Min` throws on an empty sequence, where the old code simply returned no rows. I need to check whether a grade set with no grades can reach this point. A test should load two grade sets whose lowest sequences differ and assert that the lowest grade of the active set is assigned.